Several game-driving tests each switch the simulated trial mode off by hand, run their scripts, and switch it back in a finally block. That boilerplate is repeated across test classes and easy to get wrong. Tests needing the full game should share one helper that restores trial mode afterwards.

Right now this test sets Guide.SimulateTrialMode to false and runs two GameDriver.Play calls on the same storage, First and then Second, so the second run sees what the first left behind. A finally block sets trial mode back to true. The arcade test does the same thing inline, and School has its own Play wrapper for it. The new Listen test would copy the pattern again. The tests give their reasons in different words: the arcade test says the profile is saved only outside trial, and School says choosing a lesson or degree in trial leads back to the main menu.

I'm adding one GameDriver helper. It takes the storage plus a params array of scripts, runs them in order under full-game mode, and restores trial mode in a finally block. The params form matters here because this test needs two sequential runs on one storage. A single-script helper would mean calling it twice and flipping trial mode twice. The order of the scripts and the restore after an exception both have to stay as they are. The existing assertions on reached, kit and sound should still hold, and that is what pins down the refactor. The GamerServices import here can probably go if nothing else in the file uses it.